The RSS feed control mishandles some URLs. When the single-item page is already an absolute `https://` address, the control prefixes it with `http://` plus the server name, which produces a broken link. Building the feed's own `.rss` URL throws when the page URL has no extension, and gives wrong results when the URL carries a query string. Feed links should come out correct in all of these cases.

Two spots in this control go wrong. The first is the `singleItemPage` handling. It treats anything that doesn't start with `http://` as relative, so an absolute `https://` address gets `http://` and `SERVER_NAME` glued in front of it, and the stored field is overwritten with that result. The smallest correct fix is to also leave values starting with `https://` alone. I'm not changing the scheme used when a relative path is made absolute. That stays `http://`, as the existing comment describes.

The second is the feed URL builder. It takes `Request.RawUrl` and cuts at `LastIndexOf(".")`. With no dot, that call gets -1 and throws. With a query string such as `?id=1.5`, or a dot in a folder name, it cuts in the wrong place. So I'll drop everything from `?` onward first. Then I'll strip an extension only when the last dot comes after the last slash, and otherwise keep the path as it is before appending `/ID.rss`.

Tests should cover:
- `/news.aspx` still giving `/news/Feed1.rss`
- `/news.aspx?a=b` and `/news` both giving `/news/Feed1.rss`
- `/v1.2/news` giving `/v1.2/news/Feed1.rss`
- an `https://` single-item page passing through unchanged